In UIGuildScene, the check that decides whether the guild effect button is visible keeps its result in a local called `flag`. The name says nothing about what the value means, which makes the method harder to read and review. It should be renamed to say what it means, with no change in behaviour.

The method gets the current server time as a DateTime and asks SYSGuildBattleSystem.GetTextInfo for EGWTT_FX at that time. It stores the boolean result in `flag`. It then calls SetActive on m_kBtnGuildFX with that result, but only when the button exists and its activeSelf differs. The logic is fine. The only problem is that `flag` does not say it means "should the effect be shown". The same cleanup is happening across the guild battle code, where vague flag and num locals become descriptive names or are folded into their conditions.

I could inline the GetTextInfo call, but the result is used twice: once in the comparison and once in SetActive. Inlining would mean calling it twice, so I keep the local and name it `bShowFx`, which matches the b-prefix style used elsewhere. The null check, the guard against unneeded SetActive calls and the out textStr argument stay as they are. Nothing else in this file needs changing. Because only the name changes, a test would just confirm the button still appears and disappears with GetTextInfo's result, as before.